The event handlers in the MelneTor.Events namespace carry a number of misspelled or misleading local names. In this file there are `absolutEntry` and `orderedTransFers`, and there is a throwaway local that only copies `TotalSelectedQuantity` before formatting it. Sibling handlers have similar names, such as `alraedyAdded`, `hanqQty`, `qtyMultiplyer`, `uoMQtyMiltiplier` and `strDecimal`. These names make the code harder to read, search and review. The goal is a naming and readability cleanup across these handlers in which behaviour stays exactly the same: the same comparisons, the same messages and the same server calls.

In this file, the loop that builds the comma-joined list of keys from `totalsBySerial` uses an iteration variable named `absolutEntry`. That name sits right next to the accumulator `absoluteEntries`, which invites typos. Further down, the list that keeps one transfer per distinct from-bin/to-bin pair is called `orderedTransFers`, with an odd capital F. That list is passed to `TransferStocksPrepareLine` or checked for emptiness. In the scan handler, `TotalSelectedQuantity` is copied into a local `totalQuantity` only to be formatted once with `QuantityFormat` and compared against `AppLogic.OverrideQuantity`.

None of this is a functional bug. The cause is simply accumulated spelling slips and redundant temporaries. I rename them to `absoluteEntry` and `orderedTransfers`, and I inline the temporary. That matches the other handlers, which compare `TotalSelectedQuantity.ToString(QuantityFormat)` directly. I also keep the renames strictly local and leave public members alone.

Inlining is only safe if reading `TotalSelectedQuantity` twice does not matter. Here it is read once either way, because the local fed exactly one comparison, so evaluation count and order do not change. I keep the string-formatted equality rather than switching to a numeric comparison. The existing comments elsewhere rely on rounding to the display precision before comparing, and changing that would alter when `OnButtonDoneOrPost_Click` fires. The renamed list must be updated at every use: the add inside the dedupe loop, the count check, and the call to `TransferStocksPrepareLine`. The compiler will catch any occurrence I miss.

The same pass touches sibling handlers. There I fix `alraedyAdded`, `hanqQty`, `qtyMultiplyer` and `uoMQtyMiltiplier`, rename `totalPossQty` to `qtyMultiplier`, inline `strDecimal`, and drop redundant parentheses around `TotalSelectedQuantity`. A scan whose formatted total equals the override quantity still triggers done/post, one that does not still falls through, and the serial-entry string still drops its trailing ", ".